In the collection scene's knife-set tutorial step, the local that holds the resolved tutorial mask view is named `context`. That name is misleading: the value is a TutorialMaskCollectionView, not a context object. It should carry a descriptive name so readers can follow the code without tracing types.

Right now the code resolves a TutorialMaskCollectionView from UIViews, using the Tutorial UI definition and the TutorialMaskCollectionViewModel instance, and stores it in a local called `context`. It then calls GetView("collectionGrabSet") on it to fill m_tutorialMaskView and sets the model. Calling that value a context hides what it is, and it sits right next to the model and analytics callbacks, where it is easy to confuse with some other kind of context. I'll rename it `tutorialMaskCollectionView`, which matches the type that Resolve returns.

This is a pure rename of a local. The Resolve call, the "collectionGrabSet" key and the SetModel call stay exactly as they are, so behaviour does not change and no test needs to change. I only need to make sure no other use of `context` in this scope still refers to the old name.